The designer file for ControlPEF150 sets every control's tooltip with a redundant cast. Each resources.GetString call is wrapped as ((string)(...)), even though GetString already returns a string. It is written with no space after the comma. This clutters InitializeComponent and trips code-analysis warnings about unnecessary casts. The same cleanup is under way in other controls of the PEX2.Controls namespace. I want these tooltip assignments to read plainly, with identical behaviour: the same controls, the same resource keys, and the same tooltip text on ttVerbose.

In InitializeComponent, each control has its tooltip assigned with a line like this.ttVerbose.SetToolTip(this.panelTop,((string)(resources.GetString("panelTop.ToolTip")))). The call appears for panelTop, panelBottom, gbPEFchannels, panel2, gridPEFChannels, panel1, label1, nudFirstAddress, cbOnline, tbOnlineValue, btnDali, panelMidPEF, panelPEDChannels and the control itself via "$this.ToolTip". ResourceManager.GetString is already typed as string, so the (string) cast is a no-op that the compiler folds away. The extra parentheses and the missing space after the comma are just noise, probably left over from a serializer habit of casting every resource lookup.

The fix is to drop the cast and the surrounding parentheses, leaving SetToolTip(control, resources.GetString("key")) with normal spacing. Nothing else in these statements changes. The ResumeLayout/PerformLayout calls, the ApplyResources calls, Name assignments, event hookups like gridPEFChannels_CellValueChanged and btnDali_Click, and the nudFirstAddress Value initializer all stay as they are.

I considered moving the tooltip setup out of the designer section into a loop over the controls. That would be a real structural change, though, and it would fight the designer. Keeping one statement per control matches how the rest of InitializeComponent is written and keeps the file something the designer can still read. A caution: the designer may re-emit the casts the next time the form is saved. That is harmless, but worth knowing so nobody is surprised when the cleanup reappears in a later edit.

On edge cases: GetString can return null when a key has no entry in the resource file. Casting null to string yields null, and without the cast the same null reaches SetToolTip. So behaviour for missing or empty tooltip keys is unchanged. The resource keys are left exactly as they are, including the "$this.ToolTip" key used for the user control itself, so localized satellite resources still resolve the same way.

The same tidy-up goes on in neighbouring files of PEX2.Controls. The integer trackbar assignment drops a pointless Math.Round over a float cast. The colour handler drops a temporary variable in favour of reading colorCombo.Text directly. The gridColLabel check drops a (bool) cast on Equals. loadChannel loses a new modifier, which is only correct if it really hides nothing; that is worth a look in the base class. None of those touch this file, so there is nothing further to change here.

A test should pin down that the visible result is identical. After constructing ControlPEF150, ttVerbose.GetToolTip should return, for each of the listed controls and for the control itself, the same string that the resource manager gives for its key, or an empty string where that is null. A build with warnings enabled should also stop flagging redundant casts in this file.